The device-reset test class has drifted from what it is meant to cover. Beside the one-click reset's tool run and the Reset Mac card's way in, it also checks the purchase and trial gate in front of the reset and the device type the reset page shows. To do that it plugs the simulated device and writes to the machine registry. Its summary also still cites an issue number. The class should test only the reset itself, with a summary that says so and no imports it no longer uses, so it stays focused and does not disturb other tests.

Right now the class holds the reset's tool-run tests plus two more. ResetGate_GivesAnUnregisteredUserNoFreeExitFromRecovery clears the registered state through NewRegisterBuyHelper.SetRegisteredForTests. It then writes a count into Registry.LocalMachine through a private TrialLimits subclass of limitHelper and reads the counts back. ResetPage_DeviceTypeComesFromTheConnectedDevicesProductType calls TestDevice.Plug, waits for the product version "iPhone12,1" and maps it through ParamesMgr.String2AppleDeviceType. Neither test exercises the reset itself.

These tests reach into shared state. The device test plugs the simulated device, but this class is probably not in the "Device" collection, so it could run alongside the device-bound tests in other classes. The gate test writes the machine registry, which the test host may not be allowed to do, and it changes a value other tests may read. The gate is a purchase matter and sits outside the reset's own behaviour. Other test classes are dropping their gate checks at the same time: the exit-recovery gate in the home tests goes, and so does the firmware list-order test. Moving the two tests into another class would keep the same side effects, so I take them out instead of relocating them.

Once both tests are gone, the TrialLimits helper has no users. The imports for System.Threading, CommonRegister.Helpers, Microsoft.Win32 and TS.Common.Helper become unused, so they go too. The class summary should drop the issue number and the mention of the gate and the device type. It should say only that the class covers the one-click reset's tool run and the Reset Mac card's way in. It should keep the note that DeviceResetMainVM cannot load under Mono because of its WPF WaittingDialog field, which is why the reset is tested through the parts it calls.

The remaining tests should still pin down the reset's tool run and the Reset Mac card's way in. Their own code, including the TargetInvocationException unwrapping, is untouched. After the cleanup the file needs a build check, because any leftover reference to a dropped namespace would break it.